The avatar widget leaks GPU memory. Each time an avatar finishes downloading, the raw downloaded texture, the circle-cropped texture and the sprite built from it all stay alive after they stop being needed. Reloading an avatar on the same widget, or destroying the widget, never frees them. Over a long session with many player avatars this adds up. Also, the download completion callback can run against a widget object that has already been destroyed. Avatar images should be freed once they are replaced or the widget is gone.

Right now the load path takes the downloaded `texture`, passes it through `CutByCircle` to get a new square texture, and wraps that in a `Sprite.Create` assigned to `Avatar.sprite2D`. After that, nothing releases the original downloaded texture or the `www` request that produced it. The cropped texture and the sprite are never tracked either, so loading again just overwrites `Avatar.sprite2D` and orphans the previous pair. When the widget is destroyed, the destroy handler stops coroutines and calls `OnDestroyed`, but it does not touch those assets. Unity does not garbage-collect textures or sprites created at runtime, so they live until a scene unload or an explicit Destroy.

My plan is to destroy the source texture and dispose `www` as soon as the cropped copy exists, since the sprite only references the cropped texture. I'll keep the cropped texture and the sprite in fields. Before storing a new pair, and again in the destroy handler, a small release helper destroys the old sprite and texture and nulls both fields. Releasing before assigning the new pair covers reloads. The null checks cover the first load and a destroy that happens before any avatar was set. The `OnComplete` guard already destroys the texture when the widget is gone, but it reads `this.gameObject` first. If the component itself is destroyed, that access can fail, so I'm adding `this == null` as the first condition to use Unity's overloaded null check.

`CutByCircle` must return a new texture and not the same instance, or destroying the source would break the sprite. That needs a quick check. A test should load an avatar twice and then destroy the widget, and confirm that every earlier texture and sprite reads as null while the current sprite stays valid until the destroy.